In SetupCommentary, the loader that turns the commentary CSV into match event types, the local variables have cryptic names. `cSet` holds a MatchEventType and `cmc` holds a MatchEventDescription. Someone reading the loop has to trace back to the declarations to find out what each one is. This is part of a wider readability cleanup of the football code, where unclear or wrongly-cased locals are getting descriptive names. I want the locals here named after what they hold. Loading behaviour must not change, so every CSV row builds or extends exactly the same event types and descriptions as it does today.

For each CSV line that passes the column-count and empty-field checks, the method parses the columns and then calls `Get(eventType, true)`. If that returns null, it creates a new MatchEventType and sets Name, Intensity (cast to `TT.FinNum`), DurationInMinutes, BreaksUpAction, ExtraTime and an empty Descriptions list. Then it makes a MatchEventDescription, adds it to Descriptions, and fills in the eight language roots, EN through PT, each with its colour. The variable holding the event type is called `cSet`, which is probably left over from an earlier "commentary set" idea. The description is called `cmc`. Neither name says what it holds.

The fix is a pure rename. `cSet` becomes `matchEventType` and `cmc` becomes `description`. I considered shortening to `eventType`, but a string local called `eventType` already holds the parsed name and is passed to `Get` and assigned to Name, so that name would clash. `matchEventType` matches the type name and stays clear of it. `matchEventType` is still declared outside the foreach and reassigned on every row, so its scope is unchanged. `description` is declared inside the loop, as before.

One edge case needs care. `description` as a local could be confused with the `AddDescription` method or the `Descriptions` property. C# resolves these fine because `description.AddDescription(...)` calls a member on the local, but I have to make sure no other local or parameter in this method is already called `description` or `matchEventType`. The parsing section above probably needs a quick look. Every reference must be renamed so nothing points at a stale name. The literal language codes ("EN" through "PT", including "CH") and the colour fields stay as they are.

The same cleanup goes on in other files: `LatestCheckedCalcMatch` becomes `latestCompletedCalcMatch`, `d` becomes `pitchState`, and a redundant `(int)` cast on a literal is dropped. No behaviour changes anywhere. A test should load a small CSV with two rows sharing an event type and one distinct row. It should then assert that the event type objects, their fields, the number of descriptions per type and the per-language texts are identical to before.